Each UI test file carries its own private helper for driving a modal dialog that a button click opens, and the copies have drifted. The one in this file finds the dialog by predicate, matching a type name string in one place. It can pick up a form that was already open before the click, and it never gives up. If the expected dialog does not appear but something else modal does, the test hangs instead of failing. I want one shared helper that every test file uses, picks the right dialog by its type, and fails in bounded time.

Today `WhileModal` in this file takes a predicate `which`, a `click` action and a `fill` action. It starts a 50 ms WinForms timer and then runs `click`, which blocks inside the modal loop. On each tick it takes the first visible form in `Application.OpenForms` that satisfies `which`, stops the timer, hands the form to `fill`, and closes the form if `fill` left it open. An exception from `fill` is captured and rethrown after `click` returns. If the timer never fired on a match, it asserts "the dialog did not open". The callers pass `f is EditWage`, `f is Calculatefees_fm`, `f is SetSmsPayDelay_fm`, and for the file picker a string comparison, `f.GetType().Name == "DialogForm"`.

There are two weaknesses. First, nothing ties the match to the click. Any visible form that satisfies the predicate counts, including one that was open beforehand. That works for the type checks only because those forms are not usually open already, and the name-string match is brittle. Second, there is no deadline. If the click opens some other modal window, for example a message box, the predicate never matches, the timer keeps ticking, and `click` never returns, so the run stalls. Also, if `click` itself throws, the timer is never stopped or disposed.

The other test files have the same problem in slightly different forms. One has a generic `WithDialog<T>` that already solves both issues: it snapshots `Application.OpenForms` before the click, only accepts a `T` that is not in that snapshot, and after 20 seconds records a `TimeoutException` naming `T` and closes every form opened since the snapshot so the modal loop unwinds. Another file has a predicate-based `WhileModal`, and that one uses a `using` block for the timer. Rather than patch this copy, I am moving the generic version into the shared `Ui` class as a public `WithDialog<T>`, with the `using` for the timer, and pointing all three files at it. A predicate overload would keep the string match alive, so I am dropping it. A type parameter plus the "opened by this click" rule covers every caller.

In this file I keep a thin `WhileModal<T>` that asserts on `Ui.WithDialog`'s result, so the call sites read the same apart from the type argument. The typed dialogs become `WhileModal<EditWage>` and the others. For the file picker I use `WhileModal<Form>`. The snapshot means the first new visible form is the picker, which is the same way the export test in the other file will find its save dialog, replacing `f => !(f is MainForm)`.

There are edge cases to keep in mind. A new `T` can exist but not be visible yet, so the tick waits in that case rather than filling early. On timeout the helper closes the stray forms, and `click` can then return and the error is rethrown. Callers that expect no dialog, like the capacity check in the life-policy test, rely on the `false` return value. That case does not time out, because `click` returns on its own and the timer is disposed with the `using` block.

The tests themselves should keep pinning down what they already check: the status text after the wage update, the field values shown in `EditWage`, the single fee row for "احمدی", and the combo items in `SetSmsPayDelay_fm`. The visible difference should only be that a wrong dialog now fails with a `TimeoutException` naming the type instead of hanging.